Loading simulation settings from the XML file is broken. StartTime, StopTime and LogStep are looked up under an OutputData sub-path, and MinStep under SolverOptions. The file does not seem to use those sub-paths, so loading probably fails before a run can start, and a given MinStep is never used. The two logging flags also end up swapped. The loader should read the timing values and the optional MinStep from where the file actually puts them, and keep both logging flags apart, so a configured run behaves as written.

Right now the loader reads logAlltime and logAllFields from the log options and passes them to the SimulationInfo constructor in that order. Then it queries simInfos with "OutputData/StartTime", "OutputData/StopTime" and "OutputData/LogStep", and takes [0].InnerText of each. If the elements sit directly under the node that simInfos points to, as the file probably has them, each query comes back empty. Indexing [0] then gives null, and reading InnerText throws. The MinStep check uses "SolverOptions/MinStep", so its Count is always zero and the three-argument TimeControler is always used, even when the file sets a step.

The fix is to query the element names directly under simInfos. I could instead move simInfos down to OutputData and SolverOptions, but that assumes containers the file does not have. Plain child names match the file, if I read it right, and keep the existing SelectNodes style. The InvariantCulture parsing stays, so "0.5" still parses the same on any locale. For the flags, the constructor probably takes logAllFields first. I will pass the arguments in that order and leave the constructor alone, since other callers may already depend on its signature. I should still check every other call site for the same swap.

MinStep stays optional: with it the four-argument TimeControler is used, without it the three-argument one. A missing StartTime, StopTime or LogStep still throws, and I am not changing that here. A test should load a config with these elements directly under the simulation node. It should check that start, stop and log step arrive in the TimeControler, and that MinStep reaches the four-argument path. Setting logAlltime and logAllFields to opposite values will catch another swap.